When a Swimify schedule arrives over TCP, a category, round, style or distance that the local database does not know yet resolves to 0. Races from a fresh setup therefore lose their length, relay count and similar data. The schedule should set up everything it references. Each round of an event should become its own race, with its own round. All rounds of that event should share one category, one style and one distance entry, and that distance should hold the total length and the number of relay swimmers. The schedule test should cover an event that has two rounds.

Today the lookups in the globals class, GetCategoryIdFromAbbrev, GetRoundIdFromAbbrev, GetStyleId and GetDistanceId, search their collection case-insensitively on trimmed text. If nothing matches, they return 0. That is fine when the tables were filled beforehand. A schedule pushed by Swimify onto an empty or partly filled database, though, probably names categories, styles and distances that are not there yet. Those races then point at key 0, so the distance and relay count of a "400, 4 swimmers" event disappear.

The fix I want is for each lookup to create the missing entry when it finds no match. It takes the next free key from NextFreeKey over the collection's keys, creates the item with CreateItem, and fills its short and long names from the trimmed text. For rounds that means ShortRoundName, RoundName and OneRoundName. It then saves the collection and returns the new key. Empty or whitespace input still returns 0, so a blank field never creates a nameless entry. For distances, the doc comment says the new entry is labelled "400" or "4x100".

The other option the code suggests is to keep the lookups pure and create missing entries inside the schedule handler. I prefer putting it in the lookups themselves, because then any other caller of these lookups probably gets the same behaviour for free, instead of each one adding its own fallback. The cost is that a lookup now writes to and saves its collection. That seems acceptable here, but callers that expected a plain 0 on a miss still need a look.

The case that really matters is reuse. Once the first round creates the category, style or distance, the second round of the same event has to match the new entry and must not create a duplicate. That holds only if the created fields are exactly the ones the match compares, so I set the abbreviation and the name both to the trimmed text. The distance has to match on both length and relay count.

For the test, I extend the existing TCP schedule case. It becomes ScheduleReceivedOverTcpCreatesARacePerRoundWithItsRoundCategoryDistanceStyleAndRecord. The frame gains a second entry for EventID 7: round 10 "Heats", order 1, 09:30, with the same 400 m, 4 relay swimmers, Freestyle and Open. The existing EventID 0 entry stays in the frame. The test expects the schedule keys to be exactly "7-10" then "7-30". The JSON lists the final first, so this probably relies on the map keeping its keys ordered. The final is still read as the race, and its existing checks on id, round, sort order, round name, category, style and record stay the same.

The new assertions pin down several things. The heats race's round resolves to a round named "Heats". Its CategoryId, StyleId and DistanceId equal the final's. Globals.Distances holds exactly one entry, its key is the race's DistanceId, and its Distance is 400 with NbOfRelays 4. The single-entry check is what catches a second round wrongly creating a duplicate distance. The length and relay checks are what catch a distance that still comes back as 0.